The audio code no longer matches the current UI and utility types. The music rotation checks a page ID that is not the gameplay page. The sound culling stores the window rectangle as a type that no longer matches what the helper returns. Music should rotate only during gameplay, and the file should build again.

The music-rotation method returns early unless `UI.CurrentPageId` equals `PageId.Play`. Other systems now agree on one page ID for in-game play: the toolbar refresh, cursors, banner, damage handling and input all compare against `PageId.Gameplay`. I switch this check to `PageId.Gameplay` so music follows the same page model. The early-return behaviour stays the same: while another page is shown, the delay stays expired and the next frame tries again. I am keeping the check rather than reworking the rotation timing, because that expire-and-retry behaviour is what the comment above it describes.

In the positional-sound path, `Utils.GetWindowRect(Avatars.LocalAvatar.TilePos)` is stored in a `Rect2I`. It should be a `RectInt`, which is probably what the helper now returns. I still need to check that the containment call used on `windowRect` exists on `RectInt` with the same inclusive/exclusive edge semantics. Otherwise sounds on the border tiles could start being dropped or kept differently. A test should confirm that music does not advance off the gameplay page, and that edge-tile sounds are culled as before.